In LoginForm's login flow, the bootstrap status from SqlBootstrapRepository sits in a local called `botnStatus`. The name is cryptic and looks like a typo. It should say plainly that it holds the bootstrap status, so the check that decides whether bootstrap runs is easy to read and maintain.

The login handler awaits GetBootstrapStatus on SqlBootstrapRepository and keeps the result in `botnStatus`. It then checks whether that value is LocalBootstrapStatus.NotStarted or LocalBootstrapStatus.Failed to decide whether to go through BootstrapCoordinator or straight to normal login. The comment above the check already says this in plain words. The abbreviation is unclear, though, and anyone reading the condition has to work out what "botn" means. Renaming the local to `bootstrapStatus` matches the repository method and the enum, so the condition reads like its comment.

This is a pure rename of a method-local variable. The await, the two compared enum values and the branch into the coordinator path all stay exactly as they are, so behaviour does not change. The variable is used only in the declaration and the condition, so both get renamed together. No new test is needed. Existing login and bootstrap tests, if there are any, should still pass unchanged.